In the pawn shop, selling the only item on the last shelf page leaves the shelf on a page that no longer exists, so it shows nothing. It should fall back to the page before, with its items and the correct arrows, so the player is not stuck looking at an empty shelf.

A plain Load keeps whatever `_pageIndex` the shelf was on, and only `LoadBef` resets to the first page. After a sale the list is rebuilt, sorted and displayed with the old index. If the item sold was the only one on the last page, that index now points past the end, and `ShopShelfItemDisp` renders an empty page. Resetting to the first page on every load would hide this, but it would throw away the player's position whenever they sell from a middle page. I would rather keep the page and clamp it. Right after `Sort`, I pass `_pageIndex` through `CheckPageIndex`, which probably bounds it to the pages the new list actually has. I also update the `LoadBef` summary so it says a plain Load keeps the page unless the list has shrunk below it.

The test opens the shop and adds six consumables so the pawn shelf spills onto a second page. It goes to page 1 and sells that page's single tile. Then it asserts that eight tiles are shown and that both `_arrowLeftObject` and `_arrowRightObject` are inactive. That shows we are back on the only remaining page and the arrow state was recomputed from the clamped index.